The ZalvaLin wrapper library still puts the "Prilavel" prefix on its public classes. This affects the remote-command class and the parameter, sub-parameter, debug and engine-library entry points it relies on. The rest of the product now uses the "Dsh" naming, so callers have to mix the two naming schemes. Every public type and engine call in this wrapper, the remote-command class included, should carry the Dsh prefix. Behaviour, the debug log IDs and the parameter handling must stay exactly the same. Code written against the library can then use one consistent naming scheme.

The remote-command class is a thin holder. It has a command name, a count, a list of parameter objects and a parallel list of sub-parameter objects. It can add parameters, decode an S2F41 message through the engine library, and deep-copy itself into another instance. Its finalizer, Dispose and new_up each call the debug logger with class ID 56 and a state value of -1, 0 or 1. Every type it touches carries the old Prilavel prefix. That covers the class itself, the parameter and sub-parameter classes, the debug class, and the engine functions for decoding S2F41 and freeing TRCMD_INFO.

The need is purely about naming. The library is moving to the Dsh prefix everywhere. This class depends on other classes that are being renamed at the same time: the parameter class and the debug logger whose constants become DBG_Dsh…. So it cannot keep the old names and still compile. I am renaming the type to DshRCmd, along with its constructors and finalizer, the field types and every reference. The header comment changes too, so the file describes itself correctly.

I considered leaving the old names as thin subclasses or aliases for compatibility. That would mean two names for every type, and the debug counters keyed by class ID would then become ambiguous about which name they count. This is a coordinated rename across the whole wrapper, so a clean switch is simpler. Callers will need to update, and that is the point of the change.

What must not move is the behaviour. Log ID 56 and its three states stay the same. In add, a sub-parameter is still created only when the format is 0. copy still clears the destination, resizes both arrays to count, and allocates a sub-parameter only where the source entry is non-null. The decode path still returns -1 when the engine call fails and 0 after the engine structure is freed. The engine entry points are renamed on the managed side. Whether the native export names change to match is something I still need to check in the eng_lib declarations. If only the managed method name changes, the underlying entry point has to keep pointing at the existing native symbol, or the call will fail at load time.

Beyond this class, every remaining Prilavel reference in the wrapper has to go: the debug constant table, the other command and response classes, and the eng_lib P/Invoke declarations. A sweep for the old prefix after the rename should come back empty. Any sample or client code that instantiates these classes also probably needs updating.

Tests should pin down the following. An instance can be built with and without a command name. add grows both arrays and creates a sub-parameter only for format 0. copy produces independent parameter objects with the same name, format, size and value. The debug log is still written under ID 56. A round trip through the S2F41 decode path against the native library confirms that the renamed entry points still bind.